Several menu selections in the camera control plugin leave the plugin's state out of step with the camera. Choosing Exposure always opens the first full-auto exposure page, whatever the model, while FULL-AUTO already picks the page by model. The focus-mode toggle, the MIDDLE and LOW bandwidth choices, and the gamma choices store or send codes that don't match how the camera reports them. After a compensation level is picked, the dial stays in level selection. Each of these should show and send what the user actually chose, so the display and the camera agree.

Today the Exposure branch sets expModeSelection and then always calls SetCurrentPage with exposurePageFullAuto1. Its comment says this is deliberate and unlike the FULL-AUTO selection further down, which picks the page by model. That is the bug. Models outside the first group land on a page laid out for a different dial set. I want Exposure to branch on deviceModelNumber the same way. Models 10, 11 and 12 go to exposurePageFullAuto1, models 0 to 3 go to exposurePageFullAuto2, and every other model goes to exposurePageFullAuto3. I'm copying the grouping rather than factoring out a helper so this stays a narrow fix. I still need to check that the FULL-AUTO branch uses exactly these groups, including the catch-all for the rest.

The focus toggle reads m_CtrlData.focusMode. When it is "Auto" it writes 1 through UpdatefocusmodeValue and the focusmode command, and when it is "Manual" it writes 0. The page it then picks (ptzPage2 from Auto, ptzPage1 from Manual) shows the toggle is meant to switch modes. So the value sent should be the code of the other mode. As written it probably re-sends the current mode's code. I'm swapping the codes: Auto sends 0 and Manual sends 1, and both page targets stay as they are. Before trusting this I want to confirm against the parser, which only acts on codes 0 and 1, that 0 and 1 mean the labels I assume. Any other focusMode text still falls through both branches and changes nothing, which I'm leaving alone.

Gamma is a case where two tables were kept apart on purpose. The cached index is PATTERN 0, STANDARD 1, STRAIGHT 2, while the command sends PATTERN 2, STANDARD 0, STRAIGHT 1. The gamma parser reads the camera's codes, so the cached label comes out wrong once a value is stored by UpdateGammaModeValue and then read back the camera's way. Rather than add a translation layer, I'm storing the same code that is sent: 2 for PATTERN, 0 for STANDARD, 1 for STRAIGHT. The comment that warns both tables must change together is replaced by one that says they share one code. Bandwidth has a similar problem. MIDDLE currently sends and stores 1 and LOW sends and stores 2. I'm swapping these to MIDDLE 2 and LOW 1, which I believe is the camera's mapping; the bandwidth parser still needs a look to confirm. HIGH and the other choices stay as they are.

In the compensation-level handler, after the CompLevel command and the move to advancedPage, advancedModeSelection is set but levelSelection is never cleared. The dial therefore keeps acting as a level selector on the advanced page. I'm setting levelSelection to false before raising advancedModeSelection.

These go with related fixes elsewhere. GetEncoderRotateActionNames no longer returns null on FULL-AUTO pages other than 0 for generations 4 to 9; it returns a single empty label instead. The exposure page change may now send some models to those pages, so callers there get a list. ExtColourGain now sends to colourmatrix, the chrome-suppress setter writes chromeSuppress, the iris floor on versions 4 to 9 drops to 0, and the speed defaults become 0.

Tests should do the following:
- Run the Exposure action for a model in each group, plus one outside all listed numbers, and assert the page chosen.
- Toggle focus from both "Auto" and "Manual" and check the command value and page.
- Select each gamma and bandwidth option and assert that the stored value equals the sent code.
- Confirm levelSelection is false and advancedModeSelection true after a compensation level is picked.